The area-of-effect attack that should hit every enemy around the struck target lands off-centre today. It only reaches tiles below and to the right of the target, and it skips any enemy sharing the target's row or column. It should damage all enemies on the eight tiles surrounding the target.

Right now the splash loops start at the target's own row and column (aoeRow, aoeCol) and run up to +3. That scans a 3x3 block whose top-left corner is the target instead of a block centred on it, so tiles above and to the left are never checked. The exclusion test has its own bug: it requires both row != aoeRow and col != aoeCol. Excluding the target tile only needs one coordinate to differ, but this condition also drops every tile in the target's row or column. Only the four tiles in that off-centre block that share neither the target's row nor its column can ever be added.

The fix centres the scan by running from aoeRow - 1 to aoeRow + 1, and the same for columns. It also changes the test to row != aoeRow || col != aoeCol, which skips only the centre tile. The centre is excluded because mAttackEnemy is presumably handled separately. Edge cases are coordinates off the grid, such as -1 next to a border. The existing null check on GetTileForCoordinates already covers those, assuming it returns null out of range, which I still need to confirm. A test should place enemies on all eight neighbours and on a tile two steps away. It should then check that exactly the eight neighbours are targeted, that the centre enemy appears only once, and that a target at a corner works without errors.